Calling code needs to start a collection (tahsilat) on the InposM530 device through this wrapper's public surface, under the name SendCommand that it calls. Today no such entry point exists. A collection is a productless invoice that is later closed with FaturaSonlandir, and the device already supports opening one.

Today this class exposes FaturaBaslat, which simply calls Gonder("FaturaBaslat", null). A collection on this device is just an invoice that gets no products and is then closed with FaturaSonlandir. So the device side already has everything needed. What is missing is the entry point that callers expect. I will make SendCommand delegate to FaturaBaslat instead of calling Gonder with its own command string. That keeps one path to the device, and any later fix to invoice opening applies to both. The name SendCommand does not say what it does, so I will add a doc comment stating that it opens a productless invoice and that FaturaSonlandir closes it.

The caller must still close the invoice itself, since SendCommand does not finish it. Its callers probably still need a look to confirm they pair it with FaturaSonlandir. A test should pin down that SendCommand sends "FaturaBaslat" with a null payload and returns the same OkcSonucDto that FaturaBaslat would.